The geocoding client's request-building helper produces a single geocode request object, yet its output parameter and the local variable that receives it are both called `getRequests`. That name reads like a method and suggests a collection. It clashes with the helper's own name and makes the calling code confusing to follow. The name should say plainly that this is the one request being built and sent. Behaviour must stay the same.

Today `GetRequests` takes the incoming `IGeocodeRequest` items and the constraints, and sets an `out GeocodeRequest getRequests` parameter. It sets the parameter to null first and then assigns a new `GeocodeRequest` holding the collected addresses, preferences and geocode type. The caller declares a local also named `getRequests` and passes it by `out`. It returns null when the local comes back null, and otherwise hands it to `GetJsonResponse`. Reusing the method's own name for its result, in plural form, for a single object is the whole problem. At the call site, `GetRequests(..., out getRequests, ...)` reads as if a method were being passed as an argument.

I'm renaming the out parameter and the caller's local to `request`. A larger change, such as turning the helper into a method that returns the `GeocodeRequest` directly, would read better still. But it would change the signature and go beyond a naming fix, so I'm keeping the `out` shape. The rename has to reach every use: the initial null assignment, the assignment of the built object, the `out` argument in the call, the null check in the caller, and the argument to `GetJsonResponse`. The helper is private and static, so nothing outside this class should be affected. The rename changes no logic, so the existing tests for null or empty input and for a normal request should pass unchanged. No new test is needed.